Across the test suites, the path to the game's UI canvas ("Canvas(Clone)/UI/") is typed out again and again. A couple of suites also write their own helper to check whether a panel is showing, and those helpers disagree: some check activeSelf and others activeInHierarchy. If the canvas is ever renamed or moved, every test file has to be edited by hand. The prefix and the visibility check should live in one shared place that all suites use.

Right now MenuTests keeps a private UI constant and its own Shown helper that uses activeInHierarchy. EndScreenTests has an End prefix and a Shown helper that also uses activeInHierarchy. RunTests defines a Shown helper that uses activeSelf. StartTests, TutorialTests and ServicesTests spell out "Canvas(Clone)/UI/" in full inside Find and TextOf calls. In StartTests this happens for PlayPanel and for the GamePlayHUD children (CoinsText, GemsText, ScoreText, Pause). I want one protected UI constant and one Shown helper on the Game base class, which all of these suites already inherit from. I'll use activeInHierarchy because it reflects what is actually visible.

In StartTests I only swap the literal prefix for UI + the relative path. The asserts keep activeSelf, so their behaviour stays exactly the same. The other suites take more care. EndScreenTests' Shown used to prepend "EndPanel/", so its call sites now need that segment written out, and its End constant becomes UI + "EndPanel/". RunTests moves from activeSelf to activeInHierarchy. That should be the same thing for direct children of UI as long as UI and the canvas are active, but it is worth confirming. MenuTests loses its local UI and Shown, since they would otherwise duplicate the inherited ones. The existing tests are the check here. They should pass unchanged, showing that the same objects and texts are still found.